The abstract base class in namespace A still exposes its update hook and mouse/annotation handlers under their long descriptive names. The rest of the project is expected to use the names I, J, K, L, M and N for these members. The class must match so everything compiles together.

Right now the class declares a virtual Update that does nothing by default, plus abstract OnMouseDown, OnMouseUp, OnMouseMove and OnMouseDoubleClick taking two doubles, and an internal abstract OnAnnotate(object, EventArgs). I am renaming these in place: Update becomes N, the four mouse handlers become I, J, K and L in that order, and OnAnnotate becomes M. Signatures, access modifiers, virtual or abstract status and the comments stay as they are, so only the names change. I am not adding forwarding members under the old names. Keeping both would leave two entry points for the same behaviour, and for the abstract members it would force derived classes to implement everything twice.

Every override in derived classes probably has to be renamed to the matching letter. The same goes for every call site and for any place M is subscribed to an Annotator event, or the build breaks. The pairing matters most, because I, J, K and L all have identical signatures. If I swap two of them, the code still compiles but a mouse-up would run mouse-down logic. A test should therefore drive each handler through the base type and check that the intended derived behaviour runs for each one.